The developer tuning panel for network input settings throws null reference errors in some situations. This happens when a slider is moved before a local player's input exists, when a slider has no linked text field, and when the panel is destroyed while still subscribed to new-player events. The panel should handle all three quietly.

Right now the setup code subscribes NewLocalPlayer to GameManager.OnNewLocalPlayer and never unsubscribes. Once the panel is destroyed, the static event still holds a reference to it and calls into a dead object. Unity's OnDestroy is the natural mirror of the subscription, so I unsubscribe there. The Setup callbacks write straight to input.SendInterval, input.MaximumDotToSend and input.MinimumMagDeltaToSend. Until NewLocalPlayer assigns input, moving a slider throws. I'll guard each lambda with a null check rather than disabling the sliders, so the values can still be adjusted and shown.

In the slider helper, decimalValue is treated as always present. Some sliders probably have no text field wired up, so I'll guard the text update and return early before adding the onValueChanged listener on the text field. The onChange callback should still fire without the field.

Tests should cover:
- moving a slider with no player,
- a slider with no text field,
- destroying the panel and then raising OnNewLocalPlayer.